Clicking the "check all" box, either to check or to uncheck it, crashes when the grid has no items source assigned yet, for example before any data is loaded. The box should simply do nothing in that state rather than throw.

The handlers for checking and unchecking the all-check box, cbAllCheck_Checked and cbAllCheck_Unchecked, already guard against a null GridView. They also skip work while isDoChecked is false, which is what stops UpdateChecked from re-checking or unchecking every item when it only syncs the box. They then run a foreach over GridView.ItemsSource, casting each item to DFTreeNode. When the grid exists but its ItemsSource is still null, enumerating it throws a null reference exception. I add an ItemsSource null test to the same condition in both handlers, so an empty grid leaves the toggle as a no-op.

The cast of each item to DFTreeNode is a separate risk, and I am not changing it here. A test should toggle the box with a GridView whose ItemsSource is null and expect no exception. It should also confirm that with a populated source every DFTreeNode still gets checked and then unchecked.